When BatchGenerateLipsync runs over a scene folder whose depot holds two animset files whose paths differ only in letter case, such as line1.animset and LINE1.animset, it should index them once and finish normally. It should not crash with an unhandled exception. Depots and Windows workspaces often hold such case-only duplicates.

The tool builds an index of the existing .animset files under Animation/Lipsync for the requested scene. It probably keys that index by path. If two depot files such as intro/line1.animset and intro/LINE1.animset are treated as one key, adding the second one throws a duplicate-key exception, and the run ends with an "Unhandled" trace rather than exit code 0. I still need to check where that index is built and what comparer it uses. The fix should collapse case-only duplicates into a single entry and not let a duplicate add throw. Simply skipping every file after the first could drop a real entry, so I should make sure the kept entry is the one used for regeneration.

The test only has to pin down the crash. It writes both files into the workspace, adds and submits them through P4Depot.Session, and runs the copied exe with "-q -revision:0 intro". It then asserts exit code 0 and that the output has no "Unhandled". It should not assume which casing wins, because on a case-insensitive file system only one of the files may end up on disk.